Several comments in the Form1 MIDI code say "(chosen)" about the manufacturer ID bytes, the F7 terminator position and the request codes. The note adds nothing and makes these look like arbitrary picks. The comments should state plainly what the protocol values are.

The manufacturer_id comment reads "bytes 1-3 of every frame (chosen: 0x00 and two bytes)". The comment on setting midimsg[11] to 0xF7 in the single-register send ends with "(chosen)". The comment above send_IFreq labels the request codes 0x10, 0x11 and 0x12 as "(chosen)". These asides don't describe what the code does. They only hint that someone picked the values, which can mislead a reader into thinking the values could be changed freely. I'm dropping the parenthetical remarks and keeping the factual parts: the byte positions, the terminator after the one register, and what each request code asks for.

This is a comment-only cleanup, so behaviour stays the same. The byte values, the 12-byte and 296-byte send lengths and the request logic are untouched. Related files are getting similar tidying, such as removing unused usings and stale markers, so the project should still build. Beyond confirming the build, there is no runtime behaviour to pin down with a test.